Our statement-file parsers tag transactions with fine-grained BankTransactionType values such as Collection, Withdrawal, Post, Cancel and TransferFromJorCompleted, and each parser uses its own set. We want every parser to classify into one small, shared set of categories, so that transactions from different banks and formats are grouped the same way downstream.

This parser maps bank codes to types in a switch. The collection code "00701" gives Collection, the withdrawal codes "09200" and "09300" give Withdrawal, "POSTA" gives Post, and the cancellation codes (ZSAKB, KIFIZ, KIFIX, and the deposit cancellations BEFIZ and BEFIX) give Cancel. The numeric "691" gives TransferFromJorCompleted. These values are bank-specific, and the sibling parsers use yet other ones. I plan to collapse them onto the common categories: DirectDebit, Cash, PostCheck, Transfer and Other. Cancellations have no matching category, so they go to Other. Collection maps to DirectDebit, and the "691" transfer maps to plain Transfer.

I keep the codes and the case grouping as they are. Only the target value changes, so parsing stays the same. The sibling parsers need the same remapping, and this parser's code sets partly match theirs, so identical codes should land in identical categories. Other cases in this switch still need a look for leftover old values, and I should check which enum members remain afterwards. A test should feed each of these codes through and check the new category, in particular that the cancellation codes now give Other.